The program's tests sometimes hang or fail depending on run order. Other test collections create WinForms controls on the runner's pool threads first. After that, a background worker the program starts later never delivers its completion. The program tests must pass reliably in one run.

Test parallelization is already off because Mono's WinForms cannot be driven from two threads at once. Collections still run in whatever order xUnit picks, though. When a collection that builds controls runs on a pool thread, WinForms installs its synchronization context there and leaves it behind. If the "Program" collection, with its StartedProgram fixture, later lands on such a thread, a background worker captures that context. It then posts its completion to a thread with no message loop, so the completion never arrives.

I'll register an assembly-level collection orderer so the Program collection runs before the others. I'm choosing this over clearing the context in every control-making test, which is scattered and easy to forget. The orderer sorts on whether DisplayName contains "Program". That is a loose match, so any other collection whose name contains that word also moves forward, and I should probably check the other names. OrderBy is stable, so the remaining collections keep their relative order. A test should confirm that the program's worker completes even when suites that create controls are also present.